The match controller keeps its state-machine value in a field called `click`. That name no longer fits. The value covers the title menu, waiting for a target, both aiming phases, the dart in flight, the pause between turns, a missed dart falling, and game over. Most of those changes come from timers, the computer's turn or the end of a throw, not from the mouse. The name misleads anyone reading or changing the turn logic. I want the field named for what it holds, with the comments that refer to it updated to match, and no change in behaviour.

In the `game` class, the private int `click` drives everything. `Awake` sets it to -1 so `OnGUI` shows the title menu. The 301 and 501 buttons set it to 0. In `Update`, a mouse-up while `playerTurn == 1` branches on 0, 1 and 2: cast a ray at the board, lock the horizontal offset, then lock the vertical offset and launch. The computer's turn runs while `playerTurn == 2 && click == 0`. Values 3, 4 and 5 run `ThrowDart`, the `delayTime` pause and `DartFall` on every frame. `OnGUI` draws the aim bars for values 1 up to but not including 3, the menu at -1, and the win or lose screen at 6.

The trouble is the name, not the logic. Only the first three transitions come from a player's click. The rest come from `CastARay` hitting a "scorefield", the outcomes inside `ThrowDart`, `DartFall` finishing, `ResetThrow`, `ResetDarts`, the menu buttons, and the reset that sends the game back to -1. A reader who sees `click = 3` inside the computer's branch has to stop and work out that it means "dart in flight". The class summary makes it worse with "state machine on click". The summary on the `mode` enum also calls these "click states".

The code suggests a bigger fix. There is already a `mode` enum numbered 1 to 6, like the positive values, so I could change the field to that type. I am choosing not to. The enum starts at 1, so it cannot hold -1 for the menu or 0 for waiting. Using it would mean adding members or special-casing those two values. It would also mean reworking the `>= 1 && < 3` range test in `OnGUI`. That is a behaviour-sensitive refactor, and what is needed is a clear name. I will rename the int to `state`, keep every number and comparison exactly as it is, and reword the class summary so it no longer says the machine advances on click.

Because the field is private and carries no serialization attribute, Unity probably has no saved inspector value tied to the old name. Scenes and prefabs should need no migration. I should still search the project for the string "click". That way I catch any reflection, `SendMessage`-style lookup or comment elsewhere that names it. The `mode` enum's doc comment is one such place; I will reword it to speak of the positive values of `state` in `game`. I also need to be careful not to rename unrelated words. `GetMouseButtonUp` and comments about the player clicking a point should stay as they are.

Every read and write has to change together, or the compiler will complain. A missed one would not slip through silently, because the old identifier would stop existing. That includes the transitions inside `ThrowDart` for busts, normal lands, misses and game over (`cas == 2` leading to 6). It also includes the one in `DartFall` after the third throw, the resets in `ResetThrow` and `ResetDarts`, and the assignment of -1 after the double `ResetDarts` call.

A check should confirm that nothing behaves differently. The game should open on the title. Choosing 301 or 501 should move it to waiting. Clicking the board should show the aim bars, and they should disappear once the dart launches. The computer should still throw only after `cpuThrowDelay`. A bust and a miss should still reach the fall and pause states. Reaching game over should show the right win or lose texture, and the main-menu button should return to the title.